The main form's toolbar buttons (Pointer, Magnifier, Block, Cylinder, New, Open, Save, Print) pick their icons with bare image-list numbers like 8, 7, 5 and 0. A reader can't tell which picture each number means, or spot a button showing the wrong icon, without opening the image list. The region around this setup also carries a label that says nothing about what it holds. I want each toolbar icon choice to read by meaning, and the region label to describe its contents. The icons shown at runtime must not change.

Right now the toolbar setup sets each button's ImageIndex to a literal. Pointer gets 8, Magnifier 7, Block 5, Cylinder 6, New 0, Open 1, Save 3 and Print 2. Nothing next to those numbers says which image they pick, so the mapping lives only in the order of the image list. I'm already replacing magic numbers with named constants elsewhere in the UI code: GetWindow's 5 and 2 become GW_CHILD and GW_HWNDNEXT, and the ShowWindowAsync argument uses SW_SHOWNORMAL. These toolbar indices are the same kind of unexplained number.

I'll give each index a private constant named for the image it picks: pointer, magnifier, block, cylinder, and the new, open, save and print document icons. Then each assignment reads by meaning. I'm choosing plain int constants over an enum because ImageIndex takes an int, and an enum would need a cast at every use with no gain. The constants should probably sit with the other file-scope definitions so the whole list of icon slots can be read in one place. Their values must match the current literals exactly, because only the names change. Index 4 isn't used by any of these buttons. I won't invent a name for it, though it is worth checking whether anything else uses that slot.

The #region that opens the class is currently labelled NitCodeSheet, which doesn't describe what follows. I'll relabel it "Windows Form Designer generated code". That touches only the label, not compiled behaviour. One caveat: if the Forms designer ever regenerates this setup code, it may write literals back in place of the constants. That's a reason to keep the constants' values obviously tied to the image list order. If the image list is filled in code, it still needs a look to confirm its order matches these names.

Nothing else in this file's behaviour should move. The ToolTipText and Tag values and the separator styles stay as they are. A check should confirm that after construction each of the eight buttons has the same ImageIndex as before: Pointer 8, Magnifier 7, Block 5, Cylinder 6, New 0, Open 1, Save 3, Print 2. Looking at the toolbar by eye should show the same icons in the same places.